When a stage is cleared and the player moves on with Next, the analytics clear events report the wrong stage. They name the stage that follows and a time that has just been reset, not the stage that was cleared and how long it took. The per-stage hint limit also seems to be worked out from the previous stage's panel count rather than the current one. Both should reflect the stage actually being played or cleared.

In VisitNext the clear_stage and clear_time events are logged at the very end. By then the ordinary path has already run ++PlayStageNumber, stageCreator.Clear() and StartGame(). So the events carry the next stage's number and read playingTime.PastTimeSec after the new stage has started. That time is probably reset, or close to it. The fix is to log both events first, before the stage-100 level-end check and before anything moves on. That way the mode, level, number and elapsed time all still describe the cleared stage. I also want the stage-100 branch to log its clear, and moving the logging to the top covers that branch with no extra work.

The hint limit has a similar ordering problem. The PlayStageNumber setter on gameManager probably works out the hint limit from CountPanel. But the number is set before StartGame builds the stage, so CountPanel still holds the old stage's value. Rather than add a separate recompute call, I assign PlayStageNumber to itself right after CountPanel = stageCreator.CountPanel, which raises the setter again with the right count. Whether that setter has other side effects that should not fire twice still needs a look. A test should wait a known time on Beginner level 1 stage 1, clear it and tap Next. It should then check that the single clear_stage event names stage 1 and that clear_time reflects the wait.